The code that reads speed-test and memory-copy settings from XML turns strings such as "1920x1080x32" into numbers. Its local variables have names like `l`, `tmp` and `t`. These say nothing about what they hold, and `l` is easy to misread as the digit 1. The surrounding fields already use type-prefixed names such as `lResolutionAndColorSize` and `strMemoryCopySize`. The locals should get descriptive names in the same style, so the three parsing spots are easier to read, review and keep in step. Parsing behaviour must not change in any way.

There are three near-identical spots in the XML loading code: `ResolutionAndColorSize`, `FpsAndTimes` and `MemoryCopySize`. Each one reads an attribute string. If the string contains "x", it is split on 'x' and each piece that parses as an int is multiplied into a running long. That product is stored only if it ends up greater than 1. If there is no "x", the whole string goes through `long.TryParse` and the value is stored on success. Per the comment, a non-parsing value leaves the field at 0.

The logic is fine. The trouble is readability. The single parsed value lives in `l`, which in most fonts is hard to tell from `1`. This matters most in a line like `tmpSpeedTest.lFpsAndTimes = l`, placed right next to comparisons against 1. The running product is `tmp` and each piece is `t`, and neither name says what it holds. The fields they feed already follow a prefix convention: `l` for long, `str` for string. The locals should follow it too.

I will rename `l` to `lValue`, `tmp` to `lProduct` and `t` to `nPart`. The `l` prefix matches the long type, and `n` fits an int counter-like piece. I thought about going further, since the same split-and-multiply block appears three times and invites being pulled out into one shared routine. I am holding back from that here. A pure rename can be checked line by line as behaviour-neutral, while a restructuring would mix a naming cleanup with a logic move. The three copies should still read identically after the rename, which makes any later consolidation easier to spot and verify.

The main hazard is C# scoping rules for locals. `lValue` is declared in the block that handles one speed test and again in the block for one memory-copy entry. `lProduct` and `nPart` are declared inside the sibling if-blocks, exactly where `tmp` and `t` sit now. The new names shadow nothing as long as no enclosing scope in the same method already uses `lValue`, `lProduct` or `nPart`. That still needs a look across the whole method, because a clash would be a compile error, or worse, a lambda capturing the wrong variable. I also have to rename every use, including the `out` arguments to `TryParse`. A missed `out l` would not compile once `l` is gone, so the compiler will catch that case.

Behaviour should stay identical. The initial values stay as they are: 1 for the product and the piece, 0 for the single value. The `> 1` guard stays, so a value like "1x1" or "abc" still leaves the target field untouched. When `int.TryParse` fails on a piece, it writes 0 into `nPart`, but the multiplication runs only on success, so unparseable pieces are still skipped. Nothing outside this method refers to these locals, so no other file should need edits.

A test should pin the observable results for each of the three attributes. "1920x1080x32" should give the full product. A plain number like "60" should be stored as is. A string with a non-numeric piece, such as "1920xabc", should give the product of the numeric pieces only. "1x1" and a non-numeric single value should leave the field at 0. An empty or whitespace attribute should also leave it at 0. If those results match before and after the renaming, the change is confirmed to be purely cosmetic.